The symbols timeline view no longer builds cleanly. Its pointer-move drag handling (scrubbing, moving a selection, trimming a symbol's start or end, dragging effect windows and keys, and rubber-band selection) reads members by names that the range, domain and rubber-band types it uses do not agree on. Some snap calls also pass an empty-collection argument whose type is not clear from the call. I want this drag code to compile again against the current shapes of those types, with every drag behaving exactly as it does now. No feature change is intended.

The drag handler reads edges and bounds in several places. The basic-look scrub snaps a pointer in the lead padding to the start of `ActionDomain()`. The move drag clamps its delta to the range that `TimelineKeying.MoveRange` returns. The left and right trims bound the new start and end by `ActionDomain()` and by `TimelineKeying.DragCage`. Today these reads use `From`/`To`, `MinDelta`/`MaxDelta` and `Min`/`Max`. The rubber-band case reads `_rubber.X0` and `_rubber.Y0`, but `_rubber` is declared as `(X, Y, W, H)`. So that access cannot compile as it stands, and the other names probably no longer match their types either.

I am settling on one vocabulary. The rubber tuple becomes `(StartX, StartY, EndX, EndY)`. That fits how it is used: the move case keeps the anchor corner and writes the pointer into the last two slots, so those slots hold an opposite corner, not a width and height. I read the domain and cage edges as `Start` and `End`, and the move range as `Low` and `High`. This is probably how those types name their members now, though I still need to check each declaration before I rely on it. I could add aliases on the types to keep the old names alive, but that leaves two names for the same edge. Updating the callers keeps one.

Three snap calls pass `[]` to `SnapTargets`: the effect-window start and end drags and the key drag. `SnapTargets` probably has more than one overload, or a parameter type a collection expression cannot settle on. I will pass `new HashSet<DrawingSymbol>()` instead. That matches the move and trim drags, which already build a `HashSet<DrawingSymbol>` for the dragged lead. The meaning stays "exclude no symbols", and the overload it binds to is then explicit.

Nothing else in these paths should change. The clamps keep their order: floor from the edit bounds, then the cage minimum capped at the start at grab, and the mirror for the end. The `_snapLineTime = null` reset when the clamped delta differs from the raw delta stays. The snap-hit handling for keys stays too. Nearby, `_effectWindowsAtGrab` gets named tuple elements (`Effect`, `Symbol`, `Windows`) in both its declaration and where it is created, and both sites agree. Other files touched in the same pass also need a look. `SymbolMenuDocument` moves into its own file under `Once.VideoAnalyser.UI.DrawingSymbols`. The menu file's namespace changes to `Once.VideoAnalyser.UI.Controls`, and its using directive changes to `Once.VideoAnalyser.UI.DrawingSymbols`. `TryPressEffect` renames its flags, and the canvas gets an `IsGroupMember` helper that reads `_selection` with `Volatile.Read`.

On edge cases, the swap from `Min`/`Max` to `Start`/`End` is only correct if the cage's start really is its lower edge. The same goes for `Low`/`High`, which must still be the lowest and highest allowed deltas. If either pair were reversed, `Math.Clamp` would throw as soon as low exceeded high, or trims would pin to the wrong edge, so I will check these against the declarations. Renaming the rubber tuple does not change which values it holds, so any code that reads its third and fourth slots as width and height was already wrong. Those readers need checking.

For tests, the most useful thing to pin down is the behaviour around each bound. A move drag past the edit domain should stop at the range limits and clear the snap line. A left trim should not go before the cage start, unless the symbol started outside it at grab. The right trim is the mirror case. A basic-look scrub in the lead padding should land on the domain start. A rubber drag should keep its anchor corner while the opposite corner follows the pointer.